When this file decides which relay parameters a button action produces, it asks whether the relay is coupled by comparing against a private enum in this class that holds a single zero value. That "no partner" value should have one shared definition instead of a local copy here. The behaviour must not change: uncoupled Up, Down, UpDown, DownUp and UpDown2 actions still produce no parameters.

Right now every "is this relay uncoupled?" check in the parameter-building code compares `coupled` against `(int)RelayCoupling.none`. `RelayCoupling` is a private enum with one member, `none = 0`, and its doc comment ties it to TTButton.IsCoupled. The check shows up in several places. It guards UpDown, which then yields RelaySwitch and RelayStop. It guards Up and DownUp, which yield Feedback. It guards Down and UpDown2, which yield RelayOn. That covers both the byte-array path and the path that sets `par`. A one-member enum that only ever gets cast to int is an awkward way to name a sentinel, and it keeps the meaning of "not coupled" private to this class when it really belongs with the button type.

I'll compare against `OLEDButton.COUPLE_NONE` everywhere and delete the private `RelayCoupling` enum. I'm not adding another local constant, because that would copy the definition again. The cast goes away at each comparison, so `coupled` has to stay type-compatible with that constant, and it still needs a check that its value is zero, like the old one. I should also search the rest of the project for any leftover use of `RelayCoupling`. A test should pin down that an uncoupled relay (coupled 0) returns the empty result for each of those actions. It should also check that a nonzero coupling still gets RelaySwitch/RelayStop, Feedback or RelayOn as before.